The UpdateServer setting is looked up in three places, each with the same long configuration expression: the ad download in the upgrader routine and the two upgrade requests in the main form. One shared way to get the update server address is wanted, so the three stay consistent and easier to maintain.

Today the Upgraderoutine ad download, the version check in the main form and the upgrade download each call ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and read AppSettings.Settings["UpdateServer"].Value themselves. That is the same expression three times over, and it is why the form still needs its System.Configuration using. I plan to give Upgraderoutine a public read-only updateserver property that evaluates the setting on every access. I prefer that over caching the value in a field in the constructor, because each request then still sees the current config, just as it does now. The main form then builds its URLs from upgrader.updateserver, which is probably its Upgraderoutine instance and still needs a check. After that the form can drop the System.Configuration import.

Behaviour does not change. A missing UpdateServer key still throws on Value, as it does now, and inside the existing try blocks. A test should check that each of the three URLs is built from the configured value plus "adlink.txt", "adimage.png" or "upgrader.php?program=…".